Magic links produced by the CarreLogin login flow are not the ones that /auth/magic accepts, so a user following such a link cannot open a WebPos session. The login's links should be honoured by /auth/magic like any other, with one-time use still enforced.

The service registration registers Auth.MagicLinkService as a singleton behind Auth.IMagicLinkService only. The comment there explains why: the consumed-nonce record must outlive a request. CarreLogin depends on Brimera.TechnicalServices.IMagicLinkService instead. The class is made to implement that interface too, explicitly, mapping posMachineId ?? posId onto the single POS argument. Its registration needs to hand CarreLogin the very same instance, because the cached POS parameters and the consumed nonces live in that object's IMemoryCache. I resolve the existing Auth.IMagicLinkService and cast it to MagicLinkService instead of calling AddSingleton<TechnicalServices.IMagicLinkService, MagicLinkService>(). That second form would build a second instance and split the state.

The cast is safe because this same method registers the concrete type right above. If someone swaps that registration later, the cast fails at resolution, which is loud rather than silent. A test should resolve both interfaces from the provider and assert they are reference-equal. It should also check that a link generated through the TechnicalServices interface is accepted once by /auth/magic and rejected the second time.